When applying the serial configuration, a failure to send the XON/XOFF setting is silently ignored. Execution carries on as though it worked, and any exception raised during the configuration step is only logged. Users need to see an error dialog whenever the serial config fails to reach the printer, so they know the settings were not applied.

At present the XON/XOFF branch calls printer.SetConfigurable<XonXoffConfiguration> and throws away the return code. A failed write therefore flows on to the later save call, which, per the existing comment, is what commits the earlier settings. The user gets no signal that anything went wrong. The catch block only calls Log.Error and then returns result, so an exception also reaches the user as nothing more than a non-success outcome.

I'll assign the call's result to rc, as the other setting calls in this method probably already do, and check it against ReturnCode.Success. On failure I show DialogManager.ShowMessageAsync with STR_ERROR and FAILED_TO_SEND_SERIAL_CONFIG, then return AbstractActionResult.Failure before the save step runs. The catch block gets the same dialog after the log line. I still need to check that FAILED_TO_SEND_SERIAL_CONFIG exists in the resources. A test should make SetConfigurable fail and confirm that Failure is returned and the save is never reached, and should also confirm that a thrown exception produces the dialog.